Running the folder calculation loads each workspace over whatever is open, so unsaved edits to the open workspace are silently lost. Users should get the usual save prompt first, and Cancel should stop the run. Separately, project details such as an engineer named "Kim & Lee" break the generated workspace XML. Special characters should survive into the reports.

Today CalculateFactory goes straight to switching the reflector's output mode and starts loading files from the input folder. It never asks about the workspace already open. The normal close path, RobotLoad_Close, already offers to save unsaved edits and returns false on Cancel. So I call it first and return early when it returns false. That way the run behaves like any other action that replaces the open workspace, and I don't need a second prompt. I put it before the MSGTYPE_CHANGE_MSG_TYPE switch, so Cancel leaves the message box and console defaults untouched.

When a tag is replaced, the value goes into the attribute raw, so an ampersand or quote produces XML that doesn't parse. I pass it through SecurityElement.Escape. The Replace still hits every identical occurrence, and that stays as it is. The test should edit the open workspace, answer Yes to saving, and then check two things: the saved file contains the edit, and the report shows "Kim & Lee".